Caught exceptions are logged under a mix of severities. Some use WARNING, and elsewhere VERBOSE, Error, ERROR or an unclear E. Swallowed failures in the simulator utilities and related code should all be recorded under one consistent exception category, so that logs can be filtered and reviewed reliably.

In this simulator utility, both catch blocks swallow the exception and pass ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog with ErrorType.WARNING. The same pattern appears across the codebase with differing severities. There is WARNING in the drawing and serialization helpers, VERBOSE in the rep manager, and Error, ERROR and a bare E in dialog handlers. The cause is simply that each call site picked its own level. Anyone filtering the log for genuine caught exceptions misses many of them or gets them mislabelled.

I am standardising every such catch-and-log site on ErrorType.Exception. I am not touching the handler or inventing a helper, because the ErrorLog constructions are already uniform apart from the enum argument. The swallowing behaviour stays as it is: the code after each catch still runs. Some nearby comments in other files still say the error is logged "as a warning", and those probably need rewording. I should also confirm that Exception exists in the enum and check that any log filters or severity mappings treat it sensibly. A test should throw inside one of these methods and assert that the recorded ErrorLog carries ErrorType.Exception.